When the selected skill is missing or misconfigured, the player silently gets no special skill and the magic-skill UI quietly disappears. Invalid state transitions are also silently ignored. This hides data and logic errors. Such misconfigurations should fail loudly so they get caught during development.

Right now `InitSkillBuilder` bounds-checks `CurrentSkill` against `listSkillBuilder` and returns early if the index is out of range or the entry is null. That leaves `skillBuilder` null. `UIBattlerController` then treats null as "no skill" and deactivates `uiMagicSkillController`. Likewise, `TransitionToState` returns without doing anything when `nextState` is null or equals `currentState`. Every one of these fallbacks turns a broken prefab list, a bad saved skill id or a wrong state wiring into quiet, wrong gameplay instead of an error. I'd rather index the list directly and instantiate.

A bad index then throws an out-of-range exception. A null prefab makes `Instantiate` throw. The UI always calls `SetUISkillBuilder`. A null state fails on `nextState.StartState()`. I'm choosing this over adding logged warnings, because a warning still lets the broken state run.

One consequence needs care. A transition to the current state now runs `EndState` then `StartState` again. Callers that relied on that being a no-op probably need a look.

Tests should pin down two things. First, a valid `CurrentSkill` still instantiates its builder and calls `Init`. Second, an out-of-range id raises an exception instead of hiding the skill UI.